The changeset tagger, which draws review adornments, the scroll-bar diff overlay and diff popups, still calls host and logging services through terse accessors such as AppHost.c(), Logger.k1.d, Logger.x.d and ErrorReporter.y. The rest of the add-in is being moved onto the descriptive host, logging and message APIs, and this file lags behind. That leaves two styles for the same services, and the opaque names make it hard to tell what each call does. Behaviour should stay exactly the same. The tagger should log failures, reach the GUI service and show its "no edits found" message through the same clearly named entry points as the other components.

The tagger reaches outside itself in a few places. Its catch blocks, one around rebuilding changeset adornments (which appears twice) and one around updating collapsed regions, log through Logger.k1.d and Logger.x.d. It gets the theming engine, message boxes, the invoker and popup installation through AppHost.c(). When the user asks to drop edits and none sit at the caret, it shows a message through ErrorReporter.y. None of this is broken. The trouble is that the names say nothing about what they do, and they differ from the ones the other components now use.

In the other components the same services already go through descriptive members. Errors are logged with Diagnostics2.Log.Error(ex, message), the GUI service is AppHost.GUIService, and user-facing notices go through ErrorReporter.ShowMessage. The add-in's GUIService property now returns AppHost.GUIService, and that property's type is PortableGUIService. So AppHost.c() and AppHost.GUIService probably hand back the same object. That is the premise for a drop-in replacement, and I want to confirm it while I edit. I'm also fairly sure that k1 and x are just two handles onto the same logging backend, so routing both to a single Error call should lose nothing except an arbitrary split between loggers. It's worth checking that neither handle carried a different category or severity that someone relies on.

I am choosing a mechanical rename over wrapping the old accessors or keeping local aliases. An alias would preserve the two vocabularies that this work exists to remove. Once every caller is moved, the old members can probably be deleted, and that only holds if no file keeps leaning on them. The message strings stay exactly as they are so existing logs and any string-matching tests keep working.

I have to keep the edge cases intact. The adornment rebuild catches every exception, logs it, and then carries on to read view.TextSnapshot. That control flow must not change, so only the logging call inside the catch moves. The confirm-on-save prompt passes confirmAll by ref into ResolveYesNoAsk, and the choice is written back to ReviewPreferences only when that call returns true. Only the receiver changes, so that still holds. In CreatePopup the lambda still goes through Invoker.e<DiffPopupContent>, and the popup is still installed on the GUI service from GetValue2. The type sr3 and the members d_4, a_4 and h_2 have unclear names but are not part of this cleanup, so I leave them alone.

Other files change the same way, with the add-in, the service host and the debug integration all moving onto Diagnostics2.Log and AppHost.GUIService. After this one is done I still need a project-wide search for AppHost.c(), the lettered Logger fields and ErrorReporter.y to see whether anything remains before removing them.

Tests should pin down behaviour, not names. A failure during adornment rebuild should still be logged with "failed to rebuild changeset adornments" and leave the tagger usable. Removing edits with nothing at the caret should show "No edits found at the current caret position. Please select one or more edits first." and return without touching the list. The save prompt should update ConfirmAllOnSave only when the resolver reports a decision. The scroll-bar overlay should still take its colours from the theming engine's common colours.